When an appointment is selected in the schedule view, it loses all its base and custom styling, because the selected style replaces the combined style instead of layering on top of it. Separately, month day headings built from a month-day render context do not show their day number text. Selected appointments should keep their styling with the selection look added, and day headings should display their numbers.

In the appointment styling code, the comment says the selected style is looked up after the base and custom styles have been combined. But when IsSelected is true, the code assigns the result of sc.GetStyle(typeof(AppointmentUIElement), "SelectedAppointment") straight to style, which throws away that combined style. The fix is to route it through AppendStyle, as the following inactive-resource step probably does already, so the selection style is added on top. I prefer that to reordering the lookups, because the order is deliberate. A test should check that a selected appointment with a custom style still renders that custom style along with the selected style.

In the DayHeadingUIElement constructor that takes the render context, dateFormat is set from rc.DayNumber but dayNumberText never is. That field probably drives what the heading renders, so I also set it from rc.DayNumber. A test should assert that a heading built this way shows the day number.